The joystick script works, but parts of it are hard to read. The helper that puts the pad back on release is named as if it activated the joystick. The knob offset reuses a generic name shared with other input scripts. The pad position is reached through a redundant path. I want names that say what the code does, with no change in how the joystick behaves.

Right now `Start` records the pad's position through `Pad.transform.position`, while `Drag` already reads `Pad.position` directly. `Pad` is therefore a Transform, and going through `.transform` only adds noise. I'll use `Pad.position` in both `Start` and the reset helper. The helper `setJoysticActiv` only sets `Pad` back to `start_posirion` when `Up` runs, so I'm renaming it `ResetPad`. It has no access modifier, so it is private and `Up` is probably its only caller. I still want to search for string-based calls like SendMessage before I rename it. I'm leaving the misspelled field `start_posirion` alone for now, because it may be serialized.

In `Drag`, `vectHit` is the direction scaled to the radius `factor`, and it clamps the knob to the circle's edge. `knobOffset` describes it better. The other input scripts get the same kind of cleanup. A test should confirm that behavior is unchanged. After `Up`, the pad is back at its starting position, the knob is at local zero and the axis is released. While dragging beyond `factor`, the knob sits exactly `factor` from the pad centre, and inside that radius it follows the finger.